The transactional reader helpers, ExecuteTransactionReader and ExecuteTransactionReaderWithParams, take a transaction but do not read inside it. A query run through them cannot see rows the same transaction has inserted or changed but not yet committed, so callers get stale or missing data partway through a unit of work. They should read within the given transaction and leave its connection usable for further commands and the final commit. Separately, when preparing or executing a plain reader fails, the connection opened for it is left open and leaks. It should be closed on failure.

Right now ExecuteTransactionReaderWithParams only borrows the connection string from transaction.Connection. It clones that connection through ICloneable, builds the command on the clone, and passes null as the transaction to prepareCommand. It then calls ExecuteReader with CommandBehavior.CloseConnection, so closing the reader closes the clone. The comments even say the command is not enlisted and cannot see uncommitted changes. This is the cause: the reader runs in a separate session, outside the caller's transaction. ExecuteTransactionReader simply forwards with null parameters, so it has the same behaviour.

I could keep the clone and pass the transaction in. That fails because the clone does not own the transaction, and a command cannot be enlisted in a transaction that belongs to another connection. So the command has to be created on transaction.Connection itself and prepared with the transaction. Once it runs there, CommandBehavior.CloseConnection has to go. Otherwise closing the reader would close the connection the transaction lives on, and the caller could no longer commit or roll back. I'll use plain ExecuteReader and leave the connection open. The trade-off needs to be documented: the reader holds the connection, so the caller must close it before issuing the next command in that transaction. The existing catch blocks stay as they are. I must not close the connection on failure in this path, because the transaction still owns it.

The non-transactional reader path has a different problem. It opens its own connection (cnn) and executes with CloseConnection. If prepareCommand or ExecuteReader throws, no reader exists to close that connection, so it stays open. I'll wrap preparation and execution in a try. The catch closes cnn and rethrows, and the reader is assigned only on success. The parameter clearing and return stay after the try.

A sibling helper has the same shape and needs the same two fixes: the transactional ExecuteReader overload in DorleRen.Framework.QueryEngine also clones trans.Connection and passes null. It should read on trans.Connection with trans, and its connection-based overload should close the connection it opens when preparation or execution throws. The XML doc comments on both transactional methods currently say the reader runs on a new connection, so they need rewriting to match. Callers that relied on the old separate-session behaviour, for example by keeping a reader open while running more commands in the transaction, probably need a look.

Tests should pin down four things. First, insert a row inside a transaction, then read it through ExecuteTransactionReaderWithParams before committing, and check the row is visible. Second, after disposing that reader, check transaction.Connection is still open and the commit succeeds. Third, make the non-transactional reader fail, for instance with bad SQL, and check its connection ends up closed. Fourth, check that the exception still surfaces to the caller.